In the data-window code that opens a locally saved file for the focused list row, the local holding that row's Path is called `name2`. Nothing in that block explains the "2" suffix, and it makes the code harder to read. It should get a plain, descriptive name, in line with the other renames of opaque locals across the data-management screens. Behaviour must not change.

The handler takes the focused row's `Ziliao.Path` into `name2`. It then checks `path` against `Config.jiafeitiaozhengPath`, `Config.CankaozhiPath` and `Config.ShigongguifanPath`. For the first match it strips the matching folder prefix ("价费调整/", "指标参考值/" or "建筑施工规范/"), tests `File.Exists` on `path` plus the stripped name, and stores the same string in `localFileName`. Nothing explains the suffix, so I rename it to `name` in the assignment and in all six uses.

This is a pure rename. I am not folding the three near-identical branches into a table or loop. A comment says this stripping must match the rule in isLocalExist, and restructuring it here risks breaking that agreement for no gain. Before choosing `name`, I need to check that no other `name` is already declared in the enclosing method or an outer scope, because C# rejects a local that conflicts with another local in scope. The build will catch a missed reference or a clash. A test only needs to confirm that, for each of the three folders, the existence check and `localFileName` come out exactly as before.